The reported world build time is wrong whenever building takes a second or longer. It wraps around and only shows the sub-second remainder. Both the log message and the loading time passed to the mission controller should show the full elapsed milliseconds, so the timing can be trusted.

Right now the code subtracts starttime from DateTime.Now to get a TimeSpan. It then uses exectime.Milliseconds for both the "Builded in" log line and the SetLoadingTime call on MissionControl. Milliseconds is only the millisecond component of the span, from 0 to 999. A build that takes 2.3 seconds therefore reports about 300 ms. TotalMilliseconds is what I need: the whole duration as a double. I'll cast it to int in both places. The log keeps its whole-number format, and SetLoadingTime keeps getting an integer. It probably takes an int, since it accepts Milliseconds today, but I should confirm its signature.

Truncation toward zero is fine for a timing display. An int overflow would need roughly 24 days, so it isn't a concern. I could read TotalMilliseconds once into a local, but casting at both call sites keeps the change small. A test should pin down that a build lasting over one second reports a value of 1000 or more, both in the log and to the mission controller.